In the installer page that builds the component list, the local variable holding the Installation Manager product key is named keyABIM, an unclear abbreviation. Readers have to guess what it holds. It should have a descriptive name, and the page's behaviour should stay exactly the same.

On each pass through the component loop, the code reads the setting Constants.ConfigKey_ImProductKey through Utility.GetValueFromAppSettings and stores it in keyABIM. It then compares that value to objCompInstallData.CompInstalledProductKey, which must also be non-null and non-empty, and on a match assigns the component to abim. The name keyABIM does not say what the value is. The constant's name tells me it is the Installation Manager product key, so installationManagerProductKey says that plainly. It is a local variable, so the rename touches only its declaration and its one use in the condition.

I am also leaving the abim variable and the surrounding comment alone. Renaming abim would reach further into the method than this cleanup needs, and that should be checked on its own. I am deliberately not changing the comparison, the per-iteration read, or the null and empty checks. Because nothing observable changes, a compile and the existing behaviour are enough of a check. No new test needs to pin anything down.